The cross-sections form misbehaves when run more than once or after other commands. Drawing the road surface can write its per-section points to the wrong open file, and it may not start from the segment's first station. Drawing the sheet a second time carries the earthwork totals over from the first run instead of starting fresh. A repeated run should give the same sheet, table and files as the first, because these results feed the earthwork quantities.

The road-surface routine activates the surface layer, reads the road with readDor, sets PrPov and opens the _ToчкиДорогиRelyef.mpl output on file number 1. RisPovDorogi, though, writes each section to NomR, and that is set somewhere else. So the writes go wherever NomR last pointed, and file 1 is also the number used for the section base. I set NomR to 2 and open the output on NomR, so the writer and the open file always match and file 1 stays free. Before PiketTrassy the routine sets Pas but never Nnn, so the start index is whatever an earlier command left behind. I set Nnn to 1, as Button3 does for its interval sheet, so the stations begin at the segment's start. In the sheet drawing, il and X_oci_poper are reset but N_pop, DLIna_c, Sym_Nac_pop and Sym_Vie_pop are not. They probably hold the section count and the running fill and cut sums, so a second draw adds to the first. I zero them next to the other resets.

Button2_Click needs its own local i, which I declare with the other locals. I also drop the System.IO.FileStream and System.Windows imports, which the form does not appear to need. Tests should open the form through the Poperechnik command on a prepared object folder. One test picks a station on the axis and checks that Button2 saves it to the section-base file. Another draws every 100 m and checks the fill areas at ПК0 and ПК1. Drawing that sheet again must replace it and give the same table, not doubled totals.